The paged lists for system log forms, and the other views of the same kind, report a total that counts every row in the view even when a keyword filter is applied. Paging controls then show more pages and items than actually match. The total should count only the rows matching the keyword, just as the page does.

Right now GetTuplePage for view_SysLogForm opens a data context and takes its count from dc.VIewsyslogform.GetListObject(ConnectionData.Schema). That read is unfiltered, so the second item of the tuple is the size of the whole view. The page itself comes from GetPage(keyword, Take, Skip), which applies the keyword. The two disagree whenever a given keyword excludes some rows. The fix is to take the count from GetList(keyword) instead. That presumably applies the same keyword filter GetPage uses, but I still need to check that its matching really mirrors GetPage's. I prefer this to writing a separate filtered query on dc, because keeping one filter definition stops the count and the page drifting apart. It also costs a second connection while dc stays open, which the doc comment already warns about.

The same pattern appears in the other Logic classes (MenuFunction, VideoGuide, OFFileUser, SysZaloConfig and so on), so they get the identical change and updated summaries. A test should check that with a keyword, the count equals the number of matching rows. It should also check that with an empty keyword the count is still the full set, assuming GetList treats an empty keyword as no filter.